The Warranty entity's properties (Defined, WarrantyStart, WarrantyEnd, WarrantyNotes, WarrantyRMA) are no longer plain auto-properties. Each now has its own named private backing field. The compiled EF model still refers to the compiler-generated auto-property fields, which no longer exist, so the model no longer matches the class. Warranty data could then fail to load or save, or skip its backing fields. The compiled model should bind each Warranty property to its real backing field, keeping the same behaviour for nullability, save behaviour and the date value converter.

The compiled model builds the Warranty entity type by hand. For each of Defined, WarrantyEnd, WarrantyNotes, WarrantyRMA and WarrantyStart it looks up the property and the backing field by reflection. Each field lookup asks for a name such as "<Defined>k__BackingField", with NonPublic | Instance | DeclaredOnly. The result is passed through the null-forgiving operator straight into AddProperty. That name only exists while the property is an auto-property. Once the entity declares explicit private fields, GetField returns null. The `!` hides this at compile time, and nothing complains until EF tries to use the field.

The entity classes now carry explicit private fields. For Warranty these are defined, warrantyEnd, warrantyNotes, warrantyRma and warrantyStart, probably so the setters can hold logic. The other compiled-model files are being brought in line the same way. OrganizationStructure maps Defined to hasStructure, and Purchase uses underscore-prefixed names such as _defined and _purchaseDate. So there is no single naming scheme I can rely on. Each entity's fields have to be named exactly as declared, and I should still check the Warranty class to confirm these five names and their casing.

I considered dropping fieldInfo altogether and letting EF go through the public properties. That changes behaviour. With a field present, EF's default access mode prefers the field when materializing, so setter logic is skipped on load. Without a field, every query would run the setters. Binding to the real fields keeps the current semantics and only fixes the names. I also won't depend on EF's convention-based field discovery here. The RMA field is warrantyRma while the property is WarrantyRMA, and the casing differs. An explicit name in the compiled model removes any doubt about whether a convention would match it.

Everything else in these AddProperty calls stays as it is. The CLR types are unchanged. The two dates keep nullable: true and the DateTimeValueConverter. Notes and RMA stay nullable strings. Defined keeps sentinel: false. All five keep afterSaveBehavior: PropertySaveBehavior.Save. The binding flags are also unchanged, and NonPublic | Instance | DeclaredOnly fits private instance fields declared on Warranty itself.

One edge case: a typo in any of these strings fails silently, because the `!` suppresses the null and the error only shows up at runtime. The same risk exists in the parallel Warranty model file, which sets PropertyAccessMode.Field and so will probably throw outright if a field is missing. The two files need to use identical names. I also still need to check the WarrantyStart lookup in that other file, along with the remaining OrganizationStructure and Purchase properties, so nothing is left pointing at a k__BackingField name.

A test should build the compiled model and check that each Warranty property's FieldInfo is non-null and has the expected name. Ideally it should walk every entity type and fail on any property whose field lookup came back null. Beyond that, a round trip should save and reload a Warranty with both dates set, both dates null, notes and RMA filled, and Defined true. That confirms the values go through the converter and land in the right fields. If any setter has side effects, the test should also confirm that loading does not trigger them.